On the character's part page, after a weapon has been worn and then taken off, wearing a different weapon does not reliably leave the model showing the part just asked for; what was worn before can decide what appears. Wearing a part should always show that part's mesh, here 木剑 rather than the earlier 铁扇, and send the server a wear request for it, so the preview matches what the player chose.

The existing scenario on this page wears 218103810, takes slot 4 off with its down button, checks that 初始资金 goes from +1000 to +0, and then goes straight to dressing everyone. Nothing checks what the model looks like when a second part is put into a slot that held another one a moment ago. My guess is that the path that refreshes the model's weapon renderer probably reuses or keeps the mesh from the previous wear rather than loading the newly chosen one. I still need to find where that happens. The fix belongs in that wear path: the part asked for replaces whatever was there. It should not go into the take-off step, because a fresh wear has to come out right whatever state the slot is in.

The scenario should pin this down. After the take-off, I click the up button on 218103809 and wait for the changed-properties page to show 过路费收入 going from +0% to +5%. The dump must have the wp renderer named "Wp_MuJian" and no "Wp_TieShan" anywhere. On the request side, a WearPartSmr for 218103809 must follow the UnwearPartSmr for part 4 and come before CopyPartSmrs. The dev tool scene's check that the weapon renderer is named Wp_MuJian relies on the same mesh naming, so both should stay consistent.